The screen-bounds clamp in Punteriagfa's update logic declares a throwaway local float in each branch. Each one is assigned through a chained assignment and never read. This clutters the code and probably produces unused-variable compiler warnings. The clamping should read plainly and keep exactly the same behaviour: x held between 20% and 90% of screen width, y between 30% and 80% of height.

Each of the four branches of the else-if chain does the same thing. It declares a local `yy`, copies `transform.position` into `Pos`, and writes the limit into one coordinate with a chained assignment such as `Pos.x = yy = (Screen.width*0.2f)`. Then it assigns `Pos` back. Nothing ever reads `yy`. The name even says y in the branches that clamp x, which adds to the confusion. I will drop the declarations and assign each limit straight to `Pos.x` or `Pos.y`. That keeps the copy-modify-assign pattern Unity needs for a struct property. I could fold the four branches into Mathf.Clamp calls, but that would correct both axes in the same frame. The existing comment documents the one-edge-per-frame behaviour, so I am keeping that and limiting this to removing dead code.

Behaviour must be unchanged. The comparisons (strict less-than and greater-than against 0.2, 0.9, 0.3 and 0.8 of the screen dimensions) and the branch order stay as they are. A test worth keeping would put the focus beyond each edge and check that exactly that coordinate snaps to the limit after one frame. When both axes are out of range, x should be fixed first and y on a later frame.